The private helper that builds the occurrence check for a field is spelled GetOcccurrenceValidation, with three c's. The typo makes the code harder to search and read. Give it the correct spelling with no change in behaviour, and clean up similar naming slips nearby.

The method that builds the array of FieldValidationFunction objects calls a private static helper named GetOcccurrenceValidation. That helper does nothing except return a new Occurrences built from the FieldValidation. Its only problem is the spelling: anyone searching for "Occurrence" finds the Occurrences type but misses the method. I'm renaming it to GetOccurrenceValidation and updating its one call site in the same file. The method is private, so nothing outside this class can call it, and the rename can't break other callers. I'm keeping the helper instead of inlining the constructor, so the shape of the code stays as it is.

In the same pass I'm fixing a similar naming slip in the Between rule. Its constructor takes a ColumnValidation, but the parameter is called fieldValidation, so I'm renaming it to columnValidation. Behaviour doesn't change. A successful build plus the existing validation tests, which should still pass untouched, is enough to confirm it.